The code is cluttered with casts that do nothing, which makes it harder to read and trips redundant-cast warnings. In this file, the `Supports` call and the constructor's zeroing of `OptionsValue` should be written without the needless casts. Behaviour must stay exactly the same.

Right now the `IOleWindow` lookup passes `AFileDialog` to `SysUtils.Supports` through an explicit `(System.Object)` cast. The constructor also sets `OptionsValue` through `(TFileDialogOptions)0u`. Both casts look redundant. The first should convert implicitly to the object parameter. The second is a zero constant, which C# probably lets convert implicitly to the options type; I still need to confirm that against how `TFileDialogOptions` is declared. The same tidy-up is going through other units too, such as the numeric casts in the math and list box code, so this file should match them.

The main risk in dropping the object cast is overload resolution. If `Supports` has an overload that takes the dialog's own type, or an interface type, the call could bind to a different method. I need to check the available overloads before I drop the cast; if one would win, the cast stays. A test should show that the lookup still succeeds for a dialog that implements `IOleWindow`, and that a freshly built dialog still has empty options.